After buying a product in the store, the refreshed screen can show stale data. The currency costs and the product's purchase count are not yet updated when the UI redraws. The view should reflect the new balance and buy count right after the purchase succeeds.

In the buy-product success branch of StoreNetWorkModule, the handler first shows the "congratulations" frame. It then calls iCallBack() to refresh the UI. Only after that does it apply the cost list through Logic.SetToDataModule_ReturnDiff and store nowBuyCount via StoreModule.SetProductBuyCount. Whatever the callback redraws therefore reads the old currency amounts and the old purchase count. That probably means a sold-out or limited product still looks buyable until the next refresh.

The fix is simply ordering. I will move iCallBack() to after both local data updates, so the callback runs against the final state. I could have the callback itself pull fresh data, but every caller would then need to know this, and the module is the place that owns the update. The congratulation frame stays where it is. Other branches of this handler probably deserve a look for the same pattern.

A test should buy a product through the store view with the server reply going through NetWorkModule. Inside the refresh, it should check that the displayed currency already reflects costList. It should also check that the product's buy count equals nowBuyCount.